In the settings panel, the boolean that decides whether the promo code button shows is called only "flag". Readers cannot tell what it means without working through the condition. Give it a name that says what it controls, so the visibility logic is easier to follow and maintain.

Right now SettingsPanel computes a local bool named flag. It is true when ClientManager.MyPlayer is null, when the player's ModStatus.RewardTier is greater than DireRewardTier.NULL, or when SbConfigManager.IS_iOS is set. It then calls SbBehaviour.SetEnabled(PromoCodeButton, !flag). The name gives no hint that true means "hide", so the negation in the SetEnabled call reads backwards. I'm renaming it to hidePromoCode so the call reads naturally.

I considered flipping the meaning to something like showPromoCode and dropping the negation. That would mean rewriting the whole condition as its inverse, which is more error-prone than a rename. The goal is readability with zero behaviour change, so I keep the condition and the negation exactly as they are. The variable is local to this method, so nothing else needs updating. The preceding comment mentions the NORMAL tier while the code compares against NULL. That mismatch deserves its own look rather than being folded in here. No test should notice a difference. Any check on the promo button's visibility for a null player, a higher reward tier and iOS should keep passing unchanged.